The CampaignTests step that makes a scenario-editor faction, places a commander and has him join currently picks the custom flag button at index 4. Alongside the other flag-button updates in this test suite, it should pick the button at index 12 instead. The test should keep passing, with both actives ending at status 38.

This test builds a custom faction in the scenario editor. It saves it, places the second commander from the placer list, opens the faction picker and clicks customFlagButton(Clone)[4], then joins and ends. After that it asserts that Active(0) and Active(1) are both at status 38. PolicyDiplomacyTests runs the same officer sequence and is moving from [4] to [12] as well. SideJobsTests no longer calls the side-10 faction a custom side 8; its hive test now plays faction 12 from a normal campaign. So the flag button the tests use for placing a commander probably shifts to index 12, likely because of a change in the editor or its data. I still need to check where that mapping comes from.

I am only changing the index in the click path and leaving the rest of the sequence alone. Editing the index keeps the test consistent with the other suites and adds no new helper. The (38, 38) assertion and the deleteFactionButton cleanup afterwards stay unchanged. They pin down that joining through the index-12 flag still yields the expected status for both actives.